Characters move straight through each other. When the player walks, dodges or auto-moves into another living character, or two gladiators close in on one another, their bodies overlap and pass through, so fights look wrong and units end up stacked in the same spot. Movement should respect the other body's collider: a living character must not be able to step into another living character. Moving away from someone who is already overlapping must still work, so nobody gets stuck. Dead bodies and the character's own collider must not block anything.

Right now every kind of movement writes the transform directly. A dodge adds `side * _dodgeSpeed * deltaTime` to `body.position`. Normal input moves the body along forward and right scaled by `_speed`. `AutoMove` uses `Vector3.MoveTowards` toward the auto-move target. None of these paths looks at what is already at the destination, so two humans move through each other freely. The colliders are there, but since we teleport the transform they never push anything apart.

I want one helper that every path goes through, instead of adding checks to three places. It takes a step, works out the next position, and does an `OverlapSphere` there. The sphere is raised by `body.up` so it sits at torso height rather than at the feet. It uses a small body radius and is limited to the body's own layer. Each hit is resolved with `InteractiveObject.Get` to a `Human`. If the human is not us and is alive according to `AbilityActivData.IsAlive`, and the step brings us closer to that collider, the whole step is skipped. Skipping the step is cruder than sliding along the contact, but it is simple and predictable, and short per-frame steps make it barely noticeable. The distance check is the part that matters. Without it, two bodies that already overlap would lock each other in place. With it, any step that increases the distance is allowed. Rotation is not touched, so a blocked character can still turn away.

For `AutoMove` I change the step to `toPoint.normalized` times the smaller of the remaining distance and `_speed * deltaTime`. That keeps the old `MoveTowards` behaviour of not overshooting. It only runs when not arrived, which presumably means `toPoint` is non-zero, unless `Precision` can be negative. The arrival logic stays as it is. A blocked auto-mover just waits until the way is clear.

Tests should show that one human walking into a living human stops short while walking away still works. They should also show that dead bodies don't block and that a dodge into someone is stopped. The arena harness changes along with this. It now calls `Listen()` before starting the battle and numbers gladiators with their own counter. That gives stable names when I check in its output that gladiators no longer stack.